The shared log file misbehaves in several ways. The default log and a log set to a folder use a hard-coded backslash, so they land in the wrong place off Windows. When the log file is locked and logging moves to a new file, that first entry loses its timestamp. The next entry is also glued onto the "Old Log Path was:" note. Every entry should be a separate, timestamped line.

SetLogFilePath builds the default and folder paths by concatenating @"\dsdecmp-log.txt". On Linux or macOS that gives a file name containing a backslash, not a file inside the folder. Path.Combine fixes this. Separately, AppendPath is assigned here, but as far as I can tell nothing declares it. I still need to check the other parts of the partial LogFile class before declaring a private static string, so I don't create a duplicate. In WriteLine, text gets DateTime.Now only inside the using block, after File.Open succeeds. If the file is locked, File.Open throws first, text is still null, and the fallback writes " | line". The old comment even describes that. Moving the timestamp to the top of the try means both paths share it, and the comment goes away.

The fallback writes its note with Write instead of WriteLine. The next WriteLine then appends straight onto "Old Log Path was: ...". Changing it to WriteLine fixes that. A test should hold a lock on the log with FileShare.None, write one entry, release the lock, and write another. The new file next to the locked one should then hold exactly three lines: a timestamped "locked", the old-path note, and a timestamped "after". I also want tests for append versus truncate, log placement inside a folder, and the fallback to the working directory when the log has been deleted.